The carrier rate grid list shows amounts inconsistently: a rate such as 1200 comes back as a bare "1200" rather than with fixed precision. Rates should be rendered with four decimal places, like "1200.0000", so the grid shows amounts uniformly.

Today the list data for a carrier's rates emits amount columns in a short form. The existing test expects "1200" and "2300" for the open FCL rate, so whatever conversion the grid uses drops the fractional part instead of keeping a fixed scale. I want the amount cells to come out with four decimals, probably matching the precision the rates are stored with. I'd rather do this where the grid builds its data than have callers or the page reformat it, so every consumer of the list gets the same text.

The edge case that matters is an empty rate. The column between the two amounts is "" now and must stay "" rather than becoming "0.0000". The non-amount columns, such as the flags, carrier, ports and "欧洲线", must stay as they are. The test should pin "1200.0000" and "2300.0000" alongside that blank cell. It should also still check that the locked rate is listed, the LCL rate is excluded and the page count is "2". Separately, strwmsoutbsno in the shipping page gets an empty-string default instead of null, probably so later string use doesn't hit a null.